Every lookup of a localised text goes through `Sprache.tx.GetValue(n)` and then needs a `(string)` cast, or relies on string concatenation to turn the returned object into text. This is repeated hundreds of times across the blocks and menu forms. It is noisy, easy to get wrong (some places pad with `+ ""` just to get a string), and the compiler cannot tell us when a non-string slips in. I want text lookups to read as plain typed indexing that yields a string directly. The displayed texts, the lookup indices and the behaviour must stay exactly as they are.

Right now `Sprache.tx` is used through `GetValue(int)`, which returns `object`. In the output blocks, the `Typ` getters switch on `Art` and return `(string)Sprache.tx.GetValue(95)`, `168` or `169`. The `Info`-style text builds strings such as "Typ nr - group knr" using text 166, or appends text 432 for higher numbers. The status getter walks the `zst` bits from 0x01 upwards and assigns texts 442, 463, 181, 123, 289, 464 and 448, or 446 when the low byte is zero. Every one of these carries a cast, and a few places in the menu code lean on `object + string` concatenation instead.

The cause is that `tx` has no element type at the call sites. The plan is to give it one, probably a `string[]` or an equivalent indexer, so that `tx[n]` is already a string. Then every `(string)Sprache.tx.GetValue(n)` becomes `Sprache.tx[n]`. I could have added a small helper such as a `Text(int)` method that wraps the cast. That would leave the untyped storage in place, though, and add another name to learn. Indexing matches how the table is already thought of, by number. Once the declaration changes, `GetValue` on a typed array still compiles and returns `object`. So I want every call site converted now, or the old pattern will spread again.

Behaviour has to stay the same, so I checked the edge cases. A null entry gave null through the cast and gives null through the indexer. In concatenation, null becomes empty either way. An index out of range throws from both `GetValue` and the indexer, so the failure mode does not change. Whether the exception type matches exactly still needs a look if `tx` ends up as a custom class rather than an array. In the `Typ == Sprache.tx[95]` comparisons, the left side was already compared as a string, so the operator stays string equality and not reference equality. That matters because the check follows the current language caption rather than `Art`. Passing `Sprache.tx[514]` to `MessageBox.Show` without the `+ ""` gives the same text, except that a null entry would now reach the dialog as null instead of an empty string. I'll accept that, since a missing text is a table bug anyway.

Besides this file, the same rewrite goes through the other blocks (the Melder, Meldertyp and input/key classes) and the menu forms that build message boxes. The declaration and loader of `Sprache.tx` need changing too, and I still need to confirm how that loader fills the table. Any remaining `GetValue` call on `tx` should be found by searching, not by waiting for a compiler error, because it would still compile.

I'm leaving the logic itself alone. That covers the group-number formula `(nr-1)/8-1`, the thresholds `nr >= 9`, `>= 4` and `>= 3`, and the priority order of the status bits. This is purely a typing cleanup, and mixing in fixes would make it harder to review.

A test should load a known language table and assert the exact strings. The `Typ` values per `Art` should match texts 95, 168 and 169. The status text for `zst` of 0 and for each single bit should match the listed indices, and 0x06 should give the 0x02 text. The group suffix should give 1 for nr 17 to 24 and 2 for nr 25, using text 166. The 432 suffix should appear at the stated thresholds. Comparing these against values captured before the change pins down that nothing visible moved.